The doc comments on the type-info index fields in the CAEX_ClassModel namespace mislead readers. The summary above the namespaces, types and members arrays says nothing ties an index field to a position in those arrays, which is wrong and makes the fields look unused. Two other comments only restate names such as the trailing 2 and "unnamed" and add noise. The comments should describe how the indices relate to the arrays.

The index fields, such as _altova_ti_altova_CAEX_ClassModel2 and _altova_mi_altova_DescriptionType_altova_unnamed, are public static readonly ints declared without initialisers. The summary on namespaces, types and members reads that as meaning no index is tied to an array position. That is a wrong conclusion. Because the fields are readonly and have no initialiser, only a static constructor can give them values. I still need to read the static constructor and confirm that it assigns every index field before I write that into the comment. If it does, the summary should say that the constructor gives each field its position in the arrays. That tells a reader where the values come from and explains why the fields are readonly with no initialiser.

I could add a comment to each field, but the block is long and repetitive, so one accurate summary serves readers better. Two comments only restate the literal names, the trailing 2 and "unnamed". They explain nothing about behaviour, so I am removing them rather than keeping them as models for the rest of the block. This is a documentation-only change: no field, type or value changes, and nothing else needs updating. Comments are not something a test can check, but a quick test reading one index, for example _altova_ti_altova_CAEXFileType, and checking it is a valid index into types would support the new wording.